The Chartboost rewarded-video handler can report "ad not loaded" to the same caller more than once. A caller already told at show time can be told again when a later cache request fails. A stale callback can also fire after an ad was shown and dismissed. Each request should get at most one not-loaded report, and finished requests should get none.

Today, when the show path finds `IsLoaded()` false, it invokes the `onAdNotLoaded` parameter right away. The field `this.onAdNotLoaded` probably still holds the same delegate, since it is likely stored earlier in that method; I need to confirm where it is assigned. `didFailToLoadRewardedVideo` sets `bNeedsCache` and invokes the field but never clears it. So a failed cache request triggered by that `IsLoaded` call reports to a caller that already heard. Every later failure reports again. `didDismissRewardedVideo` also leaves the field set, so a failure on the next cache request reaches a caller whose ad already played.

The field works as a one-shot slot. I clear it in the immediate not-loaded branch before invoking the parameter. In the failure callback I copy it to a local, null the field, then invoke the local, so a callback that starts another request is not wiped or re-fired. I also clear it on dismiss. I keep the single field rather than a queue, because only the latest waiter matters here. Tests should check three things: one invocation when not loaded followed by a failed load, one invocation across two consecutive failures, and none after a dismiss followed by a failure.